The per-device serial-tracking struct has two fields misspelled as "Lase" instead of "Last": nLaseSerial and nLaseQuerySerial. The typo makes the duplicate-detection and resend logic harder to read and search. Rename both fields everywhere they are used.

The struct indexed through psLastSerial keeps two per-channel counters. nLaseSerial holds the serial of the last operation, and together with sOPTime it lets the receive path drop a repeated result. nLaseQuerySerial holds the last query serial, and the send path uses it to decide whether to resend the previous data, except for certain datatypes. Both names say "Lase" where "Last" is meant, and the doc comment repeats the error. So grepping for "LastSerial" misses them, and the names don't match the array they belong to.

This is a pure rename to nLastSerial and nLastQuerySerial, and the doc comment gets the same fix. Because these are public fields, every reference has to change together: the initializer loop that sets both to -1, and the comparisons and assignments in the receive and query handling. Logic stays identical, so the test is simply that the project builds and duplicate/resend behaviour is unchanged. Any reflection or serialization that uses the field names still needs a look.